When the setup screen reads the logger's settings and the logger cleans its probe, the clean-probe control shows 0 and its enable box stays unticked. The screen should show the stored cleaning value with the box ticked, so that pressing Update does not silently turn cleaning off.

The comment beside the loading code already says the CLEAN_PROBE handler puts the value back to 0 while CLEAN_PROBE_ENABLED is unchecked. So assigning data(11) to CLEAN_PROBE is undone at once, while Actual_clean still shows data(11). The control and the label then disagree, and a later Update would probably send 0. I considered changing the handler instead, but its reset is what keeps cleaning off when the user unticks the box. The smaller fix is to set the checkbox from the loaded data before the value is assigned, ticking it when data(11) > 0. The order matters, because setting the value first would still be undone by the handler. A value of 0 explicitly unticks the box, which also clears a tick left over from an earlier showing if the form instance is reused.

For tests, the open-update-reopen round trip should show the same values each time. Test helpers should drop the SETUP_SCREEN default instance between tests, so that each test starts with a fresh screen as the program does. A case where the logger stores a non-zero clean value still needs to pin down that the box is ticked and the value is kept. I will also check what an out-of-range data(11) does, since On Error Resume Next would skip the value while the box is still ticked.